This screen's navigation still points at old screen names. Select goes to SelectPart_17, and Back, Main Menu and Exit go to MainMenu_1. These names no longer match how the ShowScreenTypes enum is being organized, so the screen likely fails to build or lands on the wrong place. Select should open the parts library, and all three exits should return to the main menu.

Right now btnSelect_Click sets SelectPartBool to True and calls ShowScreen with ShowScreenTypes.SelectPart_17. The back button, the main menu button and btnExit_Click all call ShowScreen with MainMenu_1. The screen enum is being moved to plain names across the project: other screens are switching to MainMenu and PartsLibrary, and the module already defaults CurScreen to ShowScreenTypes.MainMenu. So these numbered members are probably stale or gone. I'm pointing Select at PartsLibrary and the three exits at MainMenu. I'm not adding compatibility aliases to the enum, because aliases would keep two names for one screen and invite drift.

I'm keeping the ShowScreen flag arguments exactly as they are on every call. I'm also leaving SelectPartBool set before the ShowScreen call. It probably tells the parts library that it was opened to pick a part, so that needs a check on the library side. The CancelMouseClick lines on the two custom buttons also stay. A test should check three things: Select opens the parts library with SelectPartBool true, each exit path lands on the main menu, and the project compiles with no leftover old member names.